When someone edits culture-specific names (maker names, location names, style names, product names) and leaves two rows with the same culture, confirming the dialog crashes instead of saving. The culture-specific name dialogs across the beverage editors should accept duplicate cultures without failing, keep the last-entered value for that culture, and still drop rows that have an empty culture or an empty value.

In this view model, the maker-name and location-name handlers build the dictionary when the dialog returns true. They keep only rows where both Culture and Value are non-empty, then call ToDictionary keyed on Culture. The comment here already admits that ToDictionary throws when two kept rows share a culture. The dialog lets the user add rows freely, so a repeated culture can happen and leads to an unhandled exception. I could deduplicate inside the dialog or show a validation message. But the same Where/ToDictionary pattern is copied into many view models: Kombucha, SoftDrink, Cider, Coffee, Mead, Wine, and the style editors. The least invasive and most consistent fix is to change how each call site collapses duplicates. I group by Culture and take the Value of the last row in each group. Because the rows are filtered first, an empty duplicate never overwrites a filled one.

The "last wins" rule depends on GroupBy keeping the source order inside each group, and it does. Cancelling still leaves the existing names untouched. The comments that say ToDictionary throws have to be reworded everywhere they appear. Culture comparison stays case-sensitive through the default comparer, so "en" and "EN" are probably still kept as separate entries. A test should confirm four things: two rows with the same culture give one entry holding the later value, empty-culture rows are dropped, empty-value rows are dropped, and a cancelled dialog changes nothing.